The product is being rebranded, but the code still carries the old identity throughout. The core namespace is still TordaFen, and the shared types still use the Torlafen prefix: class entries, search entries, explorer node definitions, string and object arrays, the XML writer and the serializable interface. Some XML element names that we read and write also still use the old prefix. We want the code and the XML it handles to consistently use the new Alfa name and the AlfaCore namespace. Behaviour must not otherwise change, so the product no longer exposes the old brand.

The explorer definition code lives in the TordaFen namespace. ExplorerDef implements QuanoLix.ITorlafenXmlSerializable and keeps its nodes in a TorlafenExplNodeDefArray. While reading, it builds TorlafenClassEntry, TorlafenSearchEntry and TorlafenExplNodeDef objects. It splits BaseClasses into a TorlafenStrArray. It writes through a TorlafenXmlWriter. GetSearchEntry parses class names with TorlafenClass.ParseClassName. ExplorerBaseDefArray derives from TorlafenObjectArray. None of this is wrong in behaviour. The problem is that the old name runs through every type, namespace and some XML tags, and the rebrand needs all of it to read Alfa.

This is a rename across the whole project, not a local edit. The types this file uses are being renamed in their own files: TorlafenClassEntry becomes AlfaClassEntry, TorlafenSearchEntry becomes AlfaSearchEntry, and TorlafenStrArray becomes AlfaStrArray. So this file has to follow, or it stops compiling. I'm changing the namespace to AlfaCore and swapping every Torlafen-prefixed type for its Alfa counterpart. The interface moves to QuanoLix.IAlfaXmlSerializable. The MibeNor and QuanoLix namespaces keep their names, so the using directives stay as they are.

I could keep the old names as aliases, or add thin wrapper types, to soften the change. But the aim is for the old brand to disappear from the code surface. Aliases would leave it in place and double the vocabulary. A straight rename is clearer, and the compiler will catch any reference I miss.

The XML tags need more care. ReadXml compares element names as literal strings, and the child tag "TorlafenExplorerNode" is one of them. It becomes "AlfaExplorerNode". In the same way, the application definition's XMLTAG becomes "AlfaApplication" and its method tag becomes "AlfaMethod". "ClassEntry", "Query", "BaseClasses" and the ExplorerDef XMLTAG carry no brand, so they stay the same. The tag the reader expects must match what the matching WriteXml emits. I still need to check that AlfaExplNodeDef writes "AlfaExplorerNode" and that the method class writes "AlfaMethod". Otherwise a round trip will silently drop nodes, because an unmatched element is simply skipped.

Data that is already stored is the real edge case. Any existing definition files or database rows written under the old tag names would no longer match the reader's checks. Nodes or methods would be lost without an error. I need to find out where these definitions are persisted, and whether anything already stored uses the old tags, before treating the tag rename as finished. A doc comment in the application definition still mentions the TorlafenApplication element, and it will probably need updating too. Comments and message strings across the project probably need a sweep as well.

Tests should pin down a round trip. Build an ExplorerDef with a class entry, a root query and an explorer node, write it through the Alfa XML writer, and read it back. All three collections should come back with the same counts and content. Another test should keep GetSearchEntry's behaviour: an entry with a parameter is not found by its bare class name, and null comes back when nothing matches. A similar round trip for the application definition should cover AppType parsing and the method list under the new tag names.